The service-client wrapper methods (AS_GetRecords, AS_DataRequest, ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) are hard to read. They lean on throwaway locals named `obj` and `obj2` that say nothing about what they hold, and several methods keep temporaries that are used only once. I want these methods to read clearly, so it is obvious which value is the input, which is the output and which is the parameter list sent to the server. Behaviour must not change at all: the same calls, the same retries after communication or timeout failures, and the same values handed back to callers.

Each wrapper method follows the same pattern. It takes a loosely typed `object` argument, coerces it into an `object[]`, calls the matching method on `this.com`, and copies any output array back into the caller's `out` parameter. Where input is normalised (the DBNull or non-array case in AS_GetRecords, the DBNull case in AS_DataRequest and Generic), the array lives in a local named `obj`. The output array is always `obj2`. In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, `obj` is nothing more than `(object[])someArg` saved in a variable and used exactly once. None of this is wrong. The cost is readability: in methods that have both `obj` and `obj2`, the reader has to work out by hand which is which.

I'll fix this in two ways, depending on what the local actually does. Where a local carries real meaning, it gets a name. That means the normalised parameter list in AS_GetRecords, the request payload in AS_DataRequest, the normalised input in Generic, and every output array. Where a local only holds a cast, I'll drop it and put the cast directly in the argument list. The names follow the Spanish vocabulary the file already uses: `parametros`, `datos`, `datosEntrada`, `datosSalida`. In GenerarRMT the temporary `result` that is returned straight away also goes, and the method returns the call's value directly.

Some locals can't be inlined. AS_GetRecords passes the array by `ref`, so it must stay an assignable local of type `object[]`. The parameter itself is `object` and can't be passed in its place. The output arrays are passed as `out` to methods that expect `object[]`, while the caller's parameters are typed `object`, so a typed local is still needed for each. I'll keep the existing explicit declaration style rather than changing how those locals are declared.

Evaluation order and exception behaviour have to stay the same. In the methods where I inline a cast, the old code cast before the call and the new code casts while evaluating the call's arguments. Both happen inside the same `try`, so a cast failure still reaches the same catch clauses as before. The retry paths matter most. In AS_GetRecords and AS_DataRequest, the CommunicationException branch, and for AS_GetRecords also the TimeoutException branch, reuse the array built before the `try`. Renaming it keeps every branch pointing at the same variable. In EjecutarSQL, both retry branches re-cast `pDataIN` themselves, and they will still do so inline. In every branch, `Params = ""` after AS_GetRecords and the copy of the output array into `pDataOUT`, `p_data_out` or the equivalent stay exactly where they are.

The changes stay inside this file. The names are local, so neither the interface of `this.com` nor the public signatures of the wrapper methods change, and callers are unaffected. I still need to check that no other local in each method already uses the new names, for example that `datosSalida` doesn't clash inside a catch block. Each catch block declares its own, in separate scopes, which the compiler accepts.

This is a behaviour-preserving refactor, so tests should lock in what the methods do, not how they are written. Using a fake service channel, a test should check the following. AS_GetRecords wraps a non-array `Params` into a one-element array, passes an array argument through unchanged, and clears `Params` afterwards. AS_DataRequest and Generic send a single empty string when given DBNull. The output arrays come back through the `out` parameters for ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL. After a CommunicationException or TimeoutException, the retry calls the service with the same input data.